On Mono, buttons on the hub discovery page whose Enabled is data-bound to a model stay greyed out for good once a message box or other modal dialog has been shown over the page. The buttons should come back enabled when the dialog closes, and the model's value should be left unchanged.

DataBinder.SetBinding builds a WinForms Binding. Unless the binding is OneWay it uses the caller's update mode, which defaults to OnPropertyChanged, so the control writes back to the model. On Mono a modal dialog disables the forms behind it through Enabled, and each child control then reports that as its own Enabled. For a button bound to a model flag, that false is written back into the model. When the dialog closes the model still says false, so the binding keeps the button disabled.

I'll make any binding on "Enabled" use DataSourceUpdateMode.Never, whatever bindingType the caller asks for. Enabled is a model-to-view state, and callers shouldn't have to remember OneWay. I'll leave a comment in SetBinding explaining this. The test shows a form with a bound button, opens a dialog over it that closes itself, then checks that both model.Allowed and button.Enabled are still true.